Role IDs are written as bare numbers such as 1, 2, 3 and 4 all over the code, in permission checks, filters and role assignments. That makes the meaning of each check hard to read and easy to get wrong. The same role should carry one named value used everywhere, with no change in behaviour.

In this file, when no Benutzer with Windows_Auth matches the windowsUser, the fallback takes the Benutzer_Allgemein_Rollen entries where Rollen_ID == 1, orders them by Benutzer_ID and returns the first. The literal 1 means the ALLEVIO administrator role, but nothing at this spot says so. The same literal, along with 2, 3 and 4 for owner, contributor and read-only, appears in many other places. Some of them are explained only by comments like "Role 1 counts as administrator". I want each role to have one shared named constant on TelrobexConstants, and every call site should use it. Keeping separate local constants or comments would let the values drift apart.

The substitution has to keep every value exactly as it is, so ADMINISTRATOR_ROLLE must equal 1, BESITZER_ROLLE 2, MITWIRKEN_ROLLE 3 and LESEN_ROLLE 4. Many of these checks run inside LINQ-to-Entities queries, so the constants need to be compile-time ints that translate the same way as the literals. The other call sites in the project need the same replacement. A test should pin down that the fallback still returns the lowest Benutzer_ID that holds role 1.